The server test class should cover only downloading and syncing. Two tests check URL verification and login. They pin the exact text of the fake server's messages, so they break whenever that wording changes, and they crowd out the download tests. I want those two removed, keeping the suite focused and the remaining server tests passing.

Today the class opens with `VerifyUrlTellsPasswordSiteSingleSignOnSiteAndWrongAddressApart`. It expects `loginManager.VerifyUrl` to return "success" for the base url. For the "/sso" path it expects a message containing a cloud address, and for "/nothing" it expects "Please enter a valid URL.". Next comes `LoginChecksTheCredentials`. It stores the URL through `GlobalManager.InsertOrUpdateWebServiceURL`, then logs in as demo/demo123. It checks the employee id, the area count and the first name as one tuple, and it checks the wrong-password and unknown-user messages word for word. Softening the assertions would keep them tied to the login flow anyway, so I drop both tests. This goes with the wider trimming of list, statistics and equipment-filter tests in the other test files. It also goes with removing unused static state such as `Functions.IsAndroid` and the last-sync exception and JSON holders.

The one risk is hidden setup. `FullDownloadIsStoredAndASecondOneReplacesIt` and its siblings call `LoginAndDownload`. I still need to check that this helper saves the web service URL and logs in by itself, rather than relying on state the removed login test left behind. After that, the remaining server tests should pass run alone and in any order.